On the PLU form, a new row with a duplicate PLU number is refused if the user leaves it by clicking another grid row. It is not refused if they leave it with an arrow key or Page Up/Down. Under Mono the failure then reaches no error handler and can go unnoticed. The same refusal message should appear however the row is left, and the existing PLU should stay unchanged.

Right now the form hooks the grid's MouseDown. When the click lands on a row other than the binding source's current position, it calls PluForm_Leave first, so the row being left is ended the same way as on leaving the form. Mono's grid also ends the current row when keyboard navigation moves off it, and it passes a failure to no DataError handler, so the duplicate goes through the same unguarded path. The fix that matches the mouse case is a KeyDown handler that calls PluForm_Leave for Up, Down, PageUp and PageDown. I leave out Left, Right and Tab because they stay on the same row, and rewording the existing comment covers both triggers.

The existing test should be extended rather than a new one written. After the click case shows one message box, the test adds another row with PLU 1002 and name "Again", focuses the grid and invokes OnKeyDown with Keys.Up. It then expects a second box, and the later check still confirms that 1002 remains "Milk".